The InScribe test class holds an end-to-end test of training sign-in that does too much at once. It builds a training program on disk, switches to the training proxy, starts a training session, checks the company user and the loaded program, and then turns a picked lesson into a loaded job through the storage and job subsystems. This one test pulls in storage, job and training-proxy dependencies that the rest of the class does not need, and it ties the class to details of the lesson-to-job flow. I want this test taken out of the class so that the class covers only session sign-in and its direct effects.

The class today has a helper that builds a Session from a company user and calls StartSessionAsync, and it has several Fact tests. One of them, TrainingSignIn_LoadsTheProgramForTheSession_AndAPickedLessonBecomesAJob, sets up its own world. It creates a StorageSubsystem under the test folder and saves a Job with the comment "Lesson one" into a Training folder. It writes a Program.xml with one lesson and one client, sets a TrainingProxy on connectionSettings, and starts a session with "TRAIN" and "trainee". It then checks database.TryGetCompanyUser and the single program and lesson from training.GetProxy(). Last, it feeds the lesson through GetTrainingJobForUserAsync into a new JobSubsystem and checks the loaded job's TrainingLesson and Comments.

The trouble is scope. This is the only test in the class that needs the Job, Storage and TrainingProxy namespaces, and the Job alias that settles the clash between the namespace and the type. So the class depends on the storage file format, the program XML schema and the job subsystem only for this test. The last step even restates what SelectTrainingLessonsAsync does rather than calling it, which is a sign that it belongs with lesson selection and not with session tests.

I'm choosing to remove the test whole, not to trim it. I could keep the sign-in half, the company-user and program assertions, and drop only the job part. But that half still needs the Program.xml fixture and a lesson file name from storage, so most of the setup and imports would stay. Deleting the whole method is cleaner. If training sign-in needs coverage, it should live closer to the training subsystem.

With the method gone, I also drop the using directives that only it needed: Subsystems.Job, Subsystems.Storage, TrainingProxy and the Job alias. I keep Subsystems.Training, since the class still imports it and the training field probably still has other users. I'll check that nothing else in the class uses StorageSubsystem, JobSubsystem or TrainingModelUriFactory before I drop those imports. I also need to confirm that fields like folder and none are still used elsewhere, so I don't leave dead setup behind. I won't remove those fields here, though.

No new test comes with this. What matters is that the class still builds without those imports and that the other Fact tests are unaffected. The helper that ends in return session stays as it is.